The Aris weapon's firing code is hard to read and easy to get wrong. In both the normal shot and the skill shot, local values read from the player are named `size` and `damage`, the same names as the weapon's own fields. The only thing that tells them apart is whether `this.` is written in front. One slip would quietly multiply the wrong numbers. I want the player-side and weapon-side values to be clearly distinct, and the code tidied where it is noisy. Damage, crit and bullet-size results must stay exactly as they are now.

Both firing paths in Weapon_Aris read GameManager.instance.player.size and player.damage into locals called `size` and `damage`. These shadow the weapon's own `size` and `damage` fields. The Bullet_Aris.Init calls then mix `this.damage * damage` and `size * this.size`. The results are correct today: 2x on a normal crit, 1x otherwise, 4x on a skill crit and 3x otherwise, with bullet size as the product of player and weapon size. The problem is that the meaning of each name depends on a `this.` prefix. Anyone editing the code could drop it and silently use the player's value twice. The skill-timer check also wraps `maxLevel` in parentheses it doesn't need.

I'll rename the locals to `playerSize` and `playerDamage` in both methods and keep the field references as they are. This is better than removing the locals and reading GameManager inline in each Init call. That would repeat the lookups in two branches per method and make those long calls even longer. I could have renamed the fields instead, but other code probably reads the Weapon fields, so renaming locals keeps the change contained. The same kind of cleanup fits the Iroha tank weapon. There the roll variable is confusingly named `tank` and should become `randomValue`, and its Init calls sit inside redundant nested braces.

None of this should change behaviour. The branch conditions comparing `rand` against `critical` stay as they are, and the case where the roll equals `critical` exactly deserves its own look rather than being folded into this tidy-up. A test should pin down the following. A forced roll below `critical` gives 2x (or 4x for the skill) of weapon damage times player damage, with the crit flag set. A roll above gives 1x (or 3x) with the flag clear. Size is always player size times weapon size.